The fitting builder only takes an `ISteelBrick`. That means a fitting cannot be built, or its position worked out, for bricks that are only available through the broader data-brick interface. Both the build entry point and the position helper should take any `IDataBrick`, so other brick kinds can use the same fitting logic.

`Build` gets the next fitting from the context, cleans it up and copies catalog data onto it. The static `GetPosition` starts from `context.PreData.TouchPositionOnAttached`. It applies a direction offset only when the offset is nonzero and the brick type and side call for it. Otherwise it returns the touch position unchanged. Both methods are typed to `ISteelBrick`, so callers that hold an `IDataBrick` cannot reach them without a cast. I am assuming the bodies only use members that `IDataBrick` also exposes. I still need to confirm that before widening the parameter, because if they touch anything steel-specific the change will not compile.

I am widening only the parameter type and keeping the name `steelBrick`, so the bodies stay as they are. Overloads would duplicate the logic. Existing callers that pass an `ISteelBrick` should still compile if it derives from `IDataBrick`, and that also needs a look. I should check whether an interface declares this `Build` signature and update it to match. A test should show that passing a non-steel data brick gives the same fitting and position as before, including the zero-offset case returning the touch position unchanged.